The jobs tests no longer fit the test city now that its street runs straight ahead of the start and the factory sits beyond the street's end. The robot and factory tests put the hero at spots that now fall among street points or short of the moved factory. The item pickup test is flaky because the hero stays on the spawn point and can pick up the next item there. The player's robot test also never checks that the robot takes damage once shooting starts. The tests should cover this and pass reliably.

Today the item test taps through a pickup, waits a fixed second and then asserts the item is gone, the info panel is hidden and the count is 7. The hero is still standing on the spawn point, so the next item that appears there can be collected too, which makes the count unreliable. I'll move the hero to the origin first and poll for the item to disappear within one second instead of using a fixed wait. That keeps the timing bound but drops the race.

The robot test starts with a plain Play() and later sends the hero to (0, 1, 60) to check that the robot follows and stops about 10 away. In the rebuilt city (0, 1, 60) is a street point, and the street now runs straight along x = 0. So I'll send the hero backwards to (0, 1, -250), clear of the street, and start from a setup that faces the mechs. I also want to check the robot in combat: after the follow check I tap the shoot button and wait up to 10 seconds for the robot's mojeZdrowie to drop below 100. That probably works because the shooting draws the mechs' fire. It depends on the scene's robot collider being tall enough for the mech's ray, which is aimed 4 above its pivot, so that box has to grow.

The factory has moved to z = 300 so the reticle's hidden pieces don't beat the cars on distance. The factory test's hero position moves with it to (-40, 1, 260), keeping the same offset as before. The driving test in the rules tests and the scene points change alongside this, and all of it should be run together.